Validating an aux input whose TargetedOutputs holds a non-numeric entry, such as "3,abc", currently throws an exception instead of producing a validation result. Such entries should be reported as invalid targets like any other bad index, so that validation finishes and the user sees a proper error.

Right now, when an input is an AuxInput with a real InputActionCode (not none and not 255), TargetedOutputs is split on commas and each piece goes through int.Parse. Null, empty or the literal "undefined" already yield an empty array. Any other piece that isn't an integer throws, and a trailing comma producing an empty entry does too. That exception escapes validation, so the caller never receives the validation results it expects. The validator in the other file has the same int.Parse pattern, so both need the same fix.

I'll switch to int.TryParse and map failures to -1. I'm not filtering bad entries out, because that would quietly shrink the count and could turn a malformed list into an apparently valid one. -1 keeps the one-to-five count check honest. It is probably rejected by the existing per-index check, but I still need to confirm that check treats negatives as out of range. Tests should cover "3,abc", a trailing comma and "undefined", and should assert that each one yields a validation result instead of throwing.